The mobile mock API modules no longer build against the current shared ZENLARIX models and API interfaces. Enum members such as RetiredStatus.NotRetired and the older ProductType, FarmingType and similar values they still use are out of date, and some interface members are missing. The mock grower module and its siblings need to compile again, with the same default behavior, so demo and offline builds keep working.

The mock grower module's Load, LoadForGrowerFieldVarietyTieredSelection and LoadGrowerDefaults all default their retiredStatus parameter to RetiredStatus.NotRetired. That member probably no longer exists on the shared RetiredStatus enum, which now appears to use Active as the "not retired" value. An optional parameter's default has to be a valid constant, so these signatures fail to compile. The same stale default turns up across the field, handler, inventory and plant mocks, and the plant mock even spells it NonRetired. The fix is to switch every default to RetiredStatus.Active. Dropping the default is not an option, because the defaults should keep matching the interface signatures, and callers that omit the argument would otherwise break.

In this file only those three defaults change. Load still ignores filters and retiredStatus and returns its single demo grower. The other two methods still throw NotImplementedException. The sibling mocks need the same enum update, plus their renamed ProductType, FarmingType, TrailerConfigurationType and PrecleanerFlowState values. The plant module also needs stubs for the interface members it now lacks. A test only has to confirm that the mock project compiles and that Load still returns the demo grower without any arguments.